When a year is closed and the register moves on, an asset that was disposed of during the year keeps building up depreciation as if still in use. Its cumulative depreciation, both the commercial and fiscal totals, should stop at the disposal date. Otherwise the carried-forward figures for disposed assets are overstated.

Today bereken_dagen counts the days in use from the in-service date in column 6 of the row through the given datum, plus one, and never goes below zero. It ignores any disposal date. So for an asset disposed of mid-year, the day count, and probably the depreciation built from it, runs on to whatever datum the caller passes, such as the year end during rollover. The disposal date probably sits in column 13 of the same row; that needs a check.

I could exclude disposed assets in each place that computes cumulative depreciation or in the year rollover code. Capping the end date inside bereken_dagen is simpler: every caller that counts days in use gets the same limit. The datum is replaced only when column 13 holds a valid date strictly earlier than datum. A later disposal, an empty cell or a disposal on datum itself gives the same result as before. A disposal before the in-service date still comes out as zero through Math.Max. Other callers of bereken_dagen still need a look, to confirm the cap is right for each of them.

For the test, I add an asset "Weg" costing 5000 at 20 %, in service from 1-1-2005 and disposed of on 30-6-2007, to the year-rollover case. After moving to 2008, the test should pin both cum_afs and cum_afs_c for it at 2495.89, which is 5000 × 20 % × (2 + 181/365). The existing expectations for Machine and Auto stay as they are.